The string decryption helper in App.Text is hard to read. Its two loops use an odd form with an assignment inside an array size, along with needless local copies of the key, the key length and the byte array. The code should be plain and direct so it is easier to review, with the same output for every input.

Decrypt builds a char array the size of the encrypted string. Each char is XORed with a char from key, picked at an index that starts at id and wraps on the key length. The setup code parses eight hex byte pairs from token into bytes, then builds the key chars by XORing each byte with itself shifted left by 4. Both loops use the same awkward pattern: a separately declared length, assigned inside the array-size expression, and aliases such as keyChars, keyLength and tokenBytes that add nothing. I want to drop the locals and index key, key.Length and bytes directly, using chars.Length as the loop bound.

Behaviour must not change. The bounds are the same, because chars.Length equals encrypted.Length or bytes.Length. The modulo is still on the key length. The operator precedence in bytes[i] ^ bytes[i] << 4 stays as written, with the shift done first. The one subtle point is that Decrypt now reads the key field on each pass rather than a local snapshot. That is probably fine as long as key is only set during setup, but that assumption still needs a look. A test should check that Decrypt output for several index, id and string inputs, including an empty string, matches the current results exactly.